The five z-score methods that compare a measurement with the database norm (weight, body height, abdominal circumference, gluteal circumference and the remaining one on ob_opr) each declare a local named vypocet, set it to zero and then assign the formula result to it only to return it on the next line. The extra variable adds noise without meaning and repeats the same ceremony five times. The same tidy-up is going through the helper classes as well. I want these methods to return the computed value directly, with identical results and the same 35505 fallback when the input is zero.

Each of these methods follows one pattern. It declares norm_hod, norm_sm and vypocet and sets all three to zero. If the measured value (hmotnost, tel_vyska, ob_brich, ob_glu or ob_opr) is non-zero, it looks up the mean and standard deviation, computes (value − norm_hod) / norm_sm into vypocet and returns it. Otherwise it returns the sentinel 35505. Nothing else reads vypocet between the assignment and the return, so the variable is only a waiting room for the result.

The clean fix is to return the expression itself and drop the declaration and its zero initialiser. I keep norm_hod and norm_sm. The lookup code writes them before the formula uses them, so they are real state. Their zero initialisers also matter: if no database row matches, the formula still sees defined values, and the existing comments say that an SD of 0 or a missing row gives infinity or NaN rather than an exception. Returning the expression directly keeps that double-arithmetic behaviour exactly. The division is the same, the types are the same, and there is no rounding or intermediate conversion. I also leave the db string and the Czech comments on the remaining variables alone.

I could go further and pull the repeated (value − mean) / SD into a shared helper, since all five methods repeat it. That would widen the change and alter the method structure, and the goal here is purely local: remove a pointless temporary. The companion edits in the other classes follow the same narrow idea. The sex detection, age tuple, BMI and validation messages return literals or expressions directly instead of through a named local. So I keep this file in step with that and do not refactor the lookup logic.

The edge cases are the ones the comments already document. A zero input takes the else branch and still returns 35505. A zero SD gives ±infinity, or NaN when the value equals the mean. A missing row leaves both norms at zero, which gives infinity or NaN. None of these paths changes, because the expression and its operands are untouched. I should check that removing vypocet does not leave any other reference to it in these methods, for example in a later debug line. The compiler will flag that if it exists.

For tests, I want a few fixed cases per method that pin the returned value. The comments give examples: weight 80 against mean 70 and SD 5 gives 2.0, and 180 cm against mean 175 and SD 7 gives about 0.71. Add a zero input returning 35505, and a zero-SD case asserting infinity or NaN without a throw. Since the norms come from the database, such tests probably need a controlled data source or fixed rows. Running them before and after should give identical numbers.